The logger's level enumeration still has the old name, `eLogLevel`, with Hungarian-style members like `lError`. Callers across FenviVo.Common should use the renamed `Logger.LogLevel.ERROR`. The error handlers in this file must keep logging each exception's message and stack trace at error level exactly as before. The point is a consistent, readable logging API.

This file has three catch blocks. One is in a method that returns true on success and false otherwise. One is in a loader whose comment says fields read before a failure keep their new values and the rest keep their old ones. One is in a read routine that returns `bytesRead`. Each writes `e.Message` and then `e.StackTrace` through `Logger.WriteLog` with `Logger.eLogLevel.lError`. Because the level type is being renamed to `LogLevel` with an `ERROR` member, these references will stop compiling. I only swap the enum reference and leave the messages, call order and return paths alone. The partial-update behavior of the loader stays exactly as it is.

Keeping an alias for the old name would avoid editing every caller, but it leaves two spellings in circulation. So I update each call site instead. That includes files that reach the logger as `Generic.Logger`. The remaining files still need a search for any leftover `eLogLevel` or other `l`-prefixed members. A successful build, with no remaining references to the old name, is the real check. Any test only needs to confirm that errors are still logged at error level.